When EditConnworkSL opens a letter, its supplementary notes (type-3 messages) come back without the title and content values the screen reads, so the notes show up blank. Each note should carry its title and content, and this should be covered by a test.

SelectByPrimaryId in DAOWeb_TB_MESSAGE currently runs "select * from TB_MESSAGE" filtered by MA_PRIMARYID and MA_TYPE, ordered by MA_SENDTIME and MA_ID. The result only has the raw column names. EditConnworkSL reads title, content, ma_id and ma_sendtime. ma_id and ma_sendtime probably resolve against MA_ID and MA_SENDTIME if DataTable column lookup ignores case. But no column is called title or content, so those reads fail or come back empty. I plan to alias MA_TITLE as title and MA_CONTENT as content in the same query, keeping select * so other callers still get every original column. Renaming things in the page would mean touching UI code I still need to check, so the query is the simpler place to fix it.

The test builds a letter through the existing Letter helper. It then inserts one type-3 TB_MESSAGE row with MA_TABLE set to 'TB_CONNWORK', sets a non-ASCII title and content, and calls SelectByPrimaryId(id, "3"). It checks that exactly one row comes back, that title and content match what was inserted, and that ma_id is not null.